Callers of the storage's Add and RemoveAll can currently pass a flag to skip persisting, which lets in-memory items drift from what is saved and quietly lose data. Adding or removing items should always persist, with no option to opt out.

Today Add and RemoveAll each take an optional saveData argument, defaulting to true, and forward it to Changed. Add inserts the item, trims the oldest entries when maxItemsCount is positive and the count goes over it, logs the addition, then calls Changed(saveData). RemoveAll calls Changed(saveData) only when at least one item actually matched the predicate and was removed. If a caller passes false, the list changes in memory but the change is probably not written out, so a restart can bring back removed items or drop added ones. I want both methods to always call Changed(true).

I drop the parameter outright instead of keeping it and ignoring it, so no call site can still believe it controls saving. Any caller that passes the argument will stop compiling, which points out each spot to fix, and those callers still need a look. RemoveAll keeps its current behaviour of saving nothing when nothing matched. Tests should check that Add always triggers a save, including when trimming happens, and that RemoveAll saves only when something was removed.